Two Excel upload actions in the TruckMng controller save the uploaded file on the server under a name built from the user code, a timestamp and the client's original file name. Client names can be long, carry odd characters, or collide when one user uploads twice in the same millisecond. Saved names should be unique and predictable, with no part taken from the uploaded name, in both actions.

Both upload actions build `savepath` the same way: `dirpath`, a backslash, `usercode`, `DateTime.Now` formatted as yyyyMMddHHmmssfff, and then `filename`, which is `Path.GetFileName(file.FileName)`. They delete any existing file at that path and then call `file.SaveAs`. So whatever the browser sends as the name ends up in the server path. That means spaces, non-ASCII characters, very long names or odd extensions all pass through, and two uploads of the same file name from the same user in the same millisecond would overwrite each other. I'll keep the timestamp, since it still sorts files by upload time, and add `Guid.NewGuid().ToString("N")` for uniqueness. I'll give the file a fixed ".xls" extension and leave out both `usercode` and the client name.

The fixed extension is the part to check. If users upload .xlsx files, the saved file will carry a mismatched extension. Whatever reads `savepath` afterwards needs a look to see whether it picks its parser by extension or by content. `filename` and `usercode` are still computed and probably used later in these methods, so I'll leave them in place. The existence check and delete stay as a harmless guard. A test should upload a file with an unusual name in each action and assert that the stored file's name has only the timestamp, a 32-character hex GUID and ".xls". It should also confirm that the import still reads the saved file correctly.